When a manifest includes another manifest that points back to the first one, the update parse does not stop at the starting manifest. Also, the children of an update-rules element get processed a second time. Cycles should end at the first manifest, and each rule should be read once.

The constructor that takes a parse context starts downloading the document straight away. It never records its own url in parseContext.History, and that history is probably what include handling checks to detect cycles. Included manifests presumably get recorded when they are reached, but the root one does not. So an include that leads back to the root re-enters it, and the cycle only stops at its second visit. The root can be told apart by baseUrl being null, so I add the url to History only in that case. That leaves the included-document path alone. I should confirm that include resolution really does consult History.

Separately, the generic Parse recursion walks every element's ChildNodes. The update-rules element's rules are already collected together earlier in the same method, so recursing into it parses those rules again. I skip the recursion when the element name is update-rules. Tests should cover an A→B→A include that terminates, and an update-rules block that yields each rule exactly once.